Every caller of GetIntegerForKey in the action cells (earn rep, earn cash, jail cash, their old variants, the base action cell and the item group) has to cast the result to int by hand. That clutter hides the actual logic and invites mistakes. Callers should get an integer straight from the lookup, with every label, icon and item-status value behaving as it does today.

Right now every read of "equiped", "required", "total", "action_stamina", "crew_required", "action_cash", "owned", "value" and "commodities_id" goes through GetIntegerForKey and is then cast with (int), whether it is called directly or through delegateRef. The helper is becoming integer-returning, so those casts turn into noise. I could keep them as harmless redundancy. But leaving them would suggest the helper still returns something wider, and it would hide any place where a non-int result is still expected. So I'm dropping the casts at every call site in the same pass rather than file by file. That covers UpdateItemStatus, UpdateLabels, UpdateIcons, UpdateCommodityStatus and the GetCommodity lookup in the jail cell.

The arithmetic has to stay unchanged. unequippedItems is still total minus equipped, and neededToBeEquipped is still required minus equipped. The stamina label still passes an int to Mathf.Abs, so the magnitude and "n0" formatting hold for negative values. The cash range still scales an int by 0.7 and 1.3 and truncates. Whatever rounding or overflow handling the old cast did now lives in the helper's own conversion, and that probably needs a look for out-of-range or non-integral JSON values. Tests should check the example comments: equiped 1, required 3, total 2 gives BuyAndEquip and total 3 gives Equip; a negative stamina shows its magnitude; crew_required of 0 shows "no_crew_icon".